Published slide timings are wrong whenever the converter runs at a frame rate other than 20 frames per second. Each slide's time is always computed as if the rate were 20, so slides play too long or too short. The presenter logo is also always scaled to a hard-coded 55 by 200 box and ignores the configured logo size. Slide times should match the frame rate actually used, and the logo should follow the configured dimensions.

When a slide's totalframes is copied from the slide info node, the slide time is computed as frames divided by a literal 20, times 1000. The comment states that frameRate is deliberately ignored. That only holds if the converter always runs at 20 fps. At any other rate the time is off: 150 frames at 10 fps is really 15000 ms, but the code writes 7500. The fix is to divide by frameRate, the rate the converter was given, and to update the comment to match. The 20 fps worked example still gives 7500 ms. Computing the time elsewhere is not an option, because the time node has to be filled in here and this code does not create it.

The edge case I need to check is frameRate being zero or unset. Dividing a double by zero gives infinity, and Convert.ToInt32 of infinity throws. So I need to confirm frameRate is validated, or defaults to a positive value, before this code runs.

The logo call to commonFields.ScaleImage passes 55 and 200 as literals. I'll pass logoHeight and logoWidth instead, which are probably already in scope in this method. The argument order suggests height comes first. I want to confirm ScaleImage's parameter order, and that those fields default to 55 and 200 so current output doesn't change. A test should check that 150 frames at 20 fps gives 7500 ms and at 25 fps gives 6000 ms, and that the logo fits within the configured box.